The edit-box template builder in this custom list view control uses confusing local names. The template is called `_template`, as if it were a field. The factory is called `myStackFactory` even though it builds a TextBox, not a stack panel. A binding is called `widthProperty` although it is a Binding. Another is the misspelled `textPorperty`. These names mislead anyone reading or changing the method. I want the locals renamed to say what they are, with the method's behaviour left exactly as it is, so the code is easier to maintain.

GetEditBoxTemplate builds a DataTemplate for EditBoxValue. The template's visual tree is a TextBox factory with a MinWidth of 50, a MaxWidth binding whose Source is listView.ActualWidth at build time, a Text binding to editBoxValue's "Text" path with UpdateSourceTrigger.PropertyChanged, Wrap text wrapping, and a Loaded handler to EditBoxLoaded. All of that is correct. The problem is only the names. `_template` looks like a field. `myStackFactory` suggests a StackPanel factory. `widthProperty` and `textPorperty` read like dependency properties when they are Binding objects, and the second is misspelled.

I'm renaming the locals to `template`, `textBoxFactory`, `widthBinding` and `textBinding`. Each says what the value is. They are all locals inside this method, so nothing outside it depends on them and no other code needs to change. I'm keeping the existing comments about the width captured at build time and about per-keystroke updates for the Enter check in KeyOnListEdit, because they still describe behaviour that stays the same. I'm not taking this chance to make the width binding follow later resizing. The comment flags that limitation, but changing it would alter behaviour, and this change is meant to be a pure rename.

A rename like this can go wrong if one occurrence is missed, which would leave a compile error, or if the wrong variable is used, for example assigning the text binding to MaxWidth. I'll check each SetValue call against its original pairing. No new test is needed. Any existing test or manual check should still confirm that the edit box appears with wrapping, is limited to the list width at creation, and pushes text changes on every keystroke.